The impulse (stem) scene entity gives managed code no way to pass a whole batch of stem data to the native engine. Callers need to supply, in one call, the top of each stem along with its point colour, scale and stem colour. The point, point-line, free-surface and grid-mesh entities are getting matching bulk updates, and the impulse chart needs the same capability so it can refresh its data efficiently.

The wrapper class for the impulse entity ends after its last generated setter, which checks for a pending native exception. It has no method that takes per-point arrays. The sibling wrappers for the point, point-line, free-surface and grid-mesh entities are each getting an UpdateMeshes method of the same shape. I will follow that pattern so all of them behave the same way. The new method guards against a null handle, throwing ObjectDisposedException when the object owns its memory and NullReferenceException otherwise. It then pins the float arrays (x, y, z, scales) and the uint arrays (point colours, column colours) in nested fixed blocks, passes them as IntPtr together with count, and rethrows any pending SWIG exception afterwards. The pinning lasts only for the call, so the native side must copy the data and not hold on to the pointers. That contract needs a look in the native implementation.

The PInvoke declaration BRATETORImpulseSceneEntity_UpdateMeshes and its native export still have to be added. Nothing here checks that every array holds at least count elements. A test should cover a disposed entity and a round trip with small, matching arrays.